In several action handlers in the IFSCL.Skid code, a string is turned into a number and then checked against -1 to decide whether to log an error and return early. When the text is not a valid integer, the parse leaves the value at 0 instead of -1. The handlers then carry on with a bogus index 0 and the error path never runs. Invalid input should take the existing -1 error branch.

Each of these four handlers sets result to -1, calls int.TryParse(txtIn, out result), and then tests result == -1 to log an error and bail out. The problem is that TryParse always writes its out parameter. On failure it writes 0, so the -1 set beforehand is overwritten. A non-numeric txtIn therefore looks like a valid 0 and skips the error branch. One of the handlers even has a comment saying that a failed parse yields 0, not -1, so the behaviour was known but never dealt with.

The smallest fix is to check TryParse's return value and put result back to -1 when it fails. That keeps the existing -1 sentinel and the error blocks as they are. I don't want to switch the checks to test for 0, because a real "0" input should still count as valid. I'll reword the comment so it describes the new handling. Other places in the project probably use the same parse-then-compare-to--1 pattern and still need a look. A test should check three things: a non-numeric action string reaches the error branch, a literal "0" does not, and "-1" still reaches it.